The crash report upload method builds its form-encoded POST body in a one-off local variable followed by a stray blank line. Behaviour is fine, but the noise makes the request setup harder to read. Tidy it so the body construction reads as one clear statement.

In the crash sending path, inside the using block for the HttpRequestMessage, the code builds the query string with UriQueryBuilder.Build(request) and puts it in a variable named p. After a blank line, it passes p into a new StringContent with UTF-8 and the "application/x-www-form-urlencoded" media type. The variable is used only once and its name says nothing, so it adds a line and a gap with no benefit.

I'll inline the Build call straight into the StringContent constructor. Encoding, media type, SendAsync, and the EnsureSuccessStatusCode call stay exactly as they are, so behaviour does not change. Build still runs once per request, at the same point. I did think about keeping the variable and giving it a better name, but a single use doesn't justify a named local. Nothing else needs to change. Existing tests of the sent body and content type should still pass unchanged.